In the key joint dialogs, the "auto keyway hub length" toggle behaves backwards. When it is checked, the length field is editable and bound to the manual hub length. When it is unchecked, the field shows the automatic value and is locked. Checking the toggle should switch on automatic length and lock the field. Unchecking it should let the user type the hub length.

Right now this panel sends the manual HubLength into LengthNumeric, together with the saved flag, when IsAutoKeywayHubLengthToggle is Checked. It also sets LengthNumeric.IsEnabled true only in that state. The name says "auto", so the sense is inverted. There is a further contradiction. A keyway built on a plugin entity forces the toggle off and locks it because automatic length is not allowed there. Under the current logic, that locked-off state leaves the field showing the automatic value, read-only. That is exactly the case that needs manual entry.

The fix is to invert the condition, testing != Checked, in both the data branch and the IsEnabled assignment. I will leave the toggle state and its forced-off logic alone, because their meaning is already correct. The same inversion is needed in the sibling key joint panels, including the one that compares against CheckState.On. Any comments that describe the checked state as manual entry need updating too. An Indeterminate state now counts as manual, which is probably acceptable. Tests should confirm three things. Unchecked binds HubLength and leaves the field editable. Checked shows AutoHubLength, disabled, and never saves it. The plugin-entity case ends up with an editable field.